Two tests that press a tile button and check the MIDI bytes sent to a port each carry their own copy of the same polling loop. The loop keeps collecting what the rig sends until enough bytes arrive or a timeout expires. Reading all sent bytes up to a byte count or a timeout should be one shared step on the test rig, so that the tests stay short and consistent.

Today both tests build a local List<byte> and call SpinWait.SpinUntil with a lambda. The lambda appends rig.TakeSent(port) on each spin and stops once the list holds at least 6 bytes, bounded by TimeoutMs. The two copies already differ. One wraps the spin in Assert.True and then compares the list. The other just returns sent.ToArray(), so on a timeout it hands a short array to the caller's Assert.Equal. Since TakeSent(port) clears the buffer on each read, collecting through a list is needed. A single read would miss bytes that arrive late.

I'm adding an overload TakeSent(port, atLeast, timeoutMs) on the rig. It returns everything gathered until the count is reached or time runs out. The rig file needs System.Threading for SpinWait. I'm dropping the separate Assert.True in the second test. On a timeout the Assert.Equal against the expected six-byte sequence still fails, and its message shows the bytes that were actually received. If more than atLeast bytes arrive in one read, all of them are returned, which the equality check would catch. A quick check should confirm that both press tests still pass and that a missing release message fails by mismatch instead of hanging.